The server manager has no way to read its settings from disk or write them back. Until something assigns the cached instance, `SettingsHolder.GetSettings()` returns null, so the status window and the setup wizard fail with a NullReferenceException. Settings should load from a file at startup and save back whenever the user changes them. When no file exists yet, the program should treat the launch as a first run.

Right now `SettingsHolder` has `SettingsPath`, `_settings` and `SettingsSyncObject`, but nothing ever assigns them. `GetSettings()` hands back `_settings` unchanged, so it returns null. StatusForm's load handler and its checkbox handlers read and change settings and then need to persist them. The setup wizard reads `DbName` from the settings. None of that works without a load and a save. The sync object is also never created, so any `lock` on it would throw. I'll initialize it inline.

I'll add `Load(path)`, which remembers the path. If the file is missing, it makes a fresh `Settings` with `FirstRun`, `FirstNotice` and MySQL as the default `DbType`. Otherwise it deserializes with `XmlSerializer`. `Save()` creates the parent directory and serializes `_settings` back to the remembered path. Both run under the lock, because tray events and form handlers may overlap. I'm keeping XML serialization rather than anything custom because `Settings` is probably a plain serializable class. Startup code still needs to call `Load` before any form is built. I need to check that the path exists in the program entry.

Tests should cover these cases:
- A missing file yields FirstRun and FirstNotice set to true with MySQL.
- A save followed by a load round-trips the values.
- A save into a directory that does not exist yet still succeeds.